The text-wrapping entry point, SearchPartition, sits on a class named ClientInvoker. That name says nothing about laying out text. Call sites in the graphics text code, annotations and form fields are hard to read and hard to find. Wrapping behaviour must stay exactly as it is.

This file calls ClientInvoker.SearchPartition in two places. The first builds the lines drawn for a string from its layout options, including ForceLongWordsWrap. The second fetches lines and checks whether all of them fit in slo.Height, counting font.DeployMenuItem per line plus LineSpacingAdjustment between lines. The host class name is unclear and does not point to text layout. The same pattern probably runs through the codebase, since other types like CommandInvoker and CommandAttribute are getting descriptive names too. I move the method onto a helper named for its job, TextLayoutHelper, and keep the signature and behaviour the same. Renaming only the method would leave the misleading class in place.

Every caller has to follow. That includes the annotation appearance code and the form field code that shrinks font size and re-wraps in a loop. I still need to search for any remaining ClientInvoker references. Nothing changes in behaviour, so existing wrapping tests should pass as they are. A test is still worth adding or keeping that pins the line breaks for a fixed string, font and width, both with ForceLongWordsWrap on and off.